The configuration-file test only checks that a description's rules tie its parameters. It never checks that every control on the description's screens has a kind that a view's control list can actually hold. A description could use a control type that screens cannot place, and nothing would catch it. The test should also assert that every control kind in use, including those nested in containers, tables and scenarios, is one the view accepts.

The test `TheDescriptionsRulesTieItsParameters` loads the single existing configuration version, fills the vault and assigns rules. It then checks that updating parameter 10000 to 600 makes its value 1800. It says nothing about which control types appear on the screens. The set of kinds a view may hold is already declared, as the `XmlElementAttribute` entries on `ViewConfiguration.UiControls`. Reading those attributes through reflection gives the allowed type names without keeping a second list by hand. A hand-kept list would drift from the serializer whenever a new kind is added.

To get the controls in use, I don't want to walk the menu a second time. `BrandConfiguration` already flattens screens, descending into containers, tables and scenarios, inside `Parameters`. But `Parameters` also expands list items into synthetic `UiControl`s and appends I/O items, so it is not a clean view of the placed controls. I'll split the flattening into a public `Controls` method and have `Parameters` build on it. The test can then assert that the allowed names are a superset of the type names found. The attributes' `Type` could in principle be null, so I'll rely on the non-null assertion there. I'll rename the test so the name covers both checks, and keep the existing rule assertion as it is.